The WeShare view model that sends trip requests still refers to popup type names, Information and Error, that probably no longer match the popup type used across the WeShare module. Sibling view models are moving to INFO and ERROR. This file should show the same popups as before: an information popup when a request succeeds and an error popup when it fails, in both the single and the multiple request paths. It should also stop importing namespaces it no longer needs. This matters because the module has to build consistently and its popups have to look the same everywhere.

Today the request command has two branches. One sends a single request and the other sends the checked ones through advertisementService.SendSelectedRequest. Both check whether the result is null. A non-null result shows generic_information_title with weshare_request_successfull as an Information popup. A null result shows popup_title_error with weshare_request_error as an Error popup. Both popups pass showCancelButton false. The file also imports Brarovo.Solrivik.Comun.Models and Brarovo.Solrivik.Comun.Utils.EventArgs.

The cause is the popup type these calls bind to. Other WeShare view models are switching their calls to TypePopupEnum.INFO and TypePopupEnum.ERROR, and one of them gains a using for Brarovo.Solrivik.WeShare.Utils to do so. So the enum these files should use probably lives in the module's own Utils namespace and has only those member names. I rename the four calls in place and leave the messages, titles and button flag alone. I don't add aliases or compatibility members to the enum, because every caller should use one set of names.

I also drop the two Comun imports. They probably either pull in a clashing type or are simply unused here. Before removing them I still need to check the rest of the file for any type that comes from either namespace, so nothing silently stops resolving. I also need to confirm that this file already imports the WeShare Utils namespace, or add that using. Elsewhere, TypePopupEnum.Success has no direct counterpart, and those callers map it to INFO. Any other remaining Information, Error or Success references in the module still need a sweep. A test should cover both branches and check that a non-null result raises the information popup and a null result raises the error popup, each without a cancel button, and that IsBusy is cleared afterwards.